Importing an HSN list from a JSON file wipes the stored HSN codes before the file has been read. If the file is truncated or malformed, the import shows an error but the user is left with an empty HSN list. A failed import should leave the existing codes untouched. A file that reads in full should still replace the whole list, as it does today.

In the HSN import handler, the first thing inside the try block is creating a DbClass.HSNLST and calling DeleteAll. Only after that does it read the file with File.ReadAllText and deserialize it with JavaScriptSerializer. A file that is cut short makes Deserialize throw. The catch then shows its message, but the table has already been emptied. I will move DeleteAll to after the loop that fills dtHSNLST and counts recordCount, just before sqlDAHsnLst.Update. That way a read or parse failure never reaches the delete. Wrapping everything in a database transaction would also guard against the insert itself failing, but that is a larger change. The reported problem is a bad file, so reordering fixes the cause directly. One thing to check is whether the adapter's Update conflicts with rows deleted between the fill and the update. The rows are probably new Added rows, so it should be fine.

The test needs to pin both paths. First, seed HSNLST with code 3004 and import a truncated JSON file. Exactly one message should appear, and the single stored row should still be 3004. Then import a complete file with two codes. The last message should contain "2 --> HSN Code Imported Successfully.", and clsStaticMember.dtHsnLst should hold two rows after the reload.